When a provider does not confirm an order, RequestOrder still reports success with the order as a value. Only the stored row shows the provider error status. An unconfirmed order should come back as an error result while the row is still marked. Separately, an exception thrown before the order exists, such as a failing catalog lookup, should produce a clean error result instead of a follow-up failure.

Today the non-confirmed branch calls ErrorReponseProvider(data, orderDto) and then falls through to _builder.AddValue(orderDto). The caller therefore gets a successful result, and the refusal is visible only in the row's provider status. I want a refusal to be treated as a failure. The simplest way is to throw an InvalidOperationException carrying the order id, so the existing catch adds message code "2" with the exception text and marks the row. The AddValue after the branch is never reached on that path. Marking the row inline and also adding an error message would duplicate what the catch already does.

The catch also calls ErrorReponseProvider unconditionally. If the mapping or catalog lookup throws before the insert, orderDto is probably still null. There is no row to mark, and calling it would re-run the code that just failed. So I guard that call with an orderDto null check. I'll change the refusal test to expect code "2" and the error status on row 1. I'll also add a test that injects a throwing ICatalogRepository and expects a single message with code "2".